Starting the server with a non-numeric tick count, such as `--ticks abc`, crashes with an unhandled parse exception instead of a clear error. It should print the usage line and exit with code 2, as it does when no arguments are given, so scripts can recognise a bad invocation.

Today Main reads the value after `--ticks` with long.Parse. Bad input throws a FormatException out of Main, so the caller gets a stack trace and an exit code that is not the 2 used for "no DATA_FOLDER". I want bad options to behave like missing arguments. I'll keep the usage text in one constant so both places print the same line, and switch to long.TryParse, returning 2 when it fails. Folding the check into the `--ticks` condition means the following `else if` for `--save` now hangs off the combined test. When `--ticks` parses successfully, that branch still compares against "--save" and does nothing, so it stays correct. A failed TryParse zeroes `ticks`, which doesn't matter because we return right away. A trailing `--ticks` with no value is still skipped by the `i + 1 < args.Length` bound.

A test should start the real process with `--ticks abc` and assert exit code 2. The same test also asserts exit code 1 for a data folder missing a template. That case depends on the host unloading its systems on a start failure so the process actually ends, which is the companion work.